Opening "查看委托书与报告" crashes when a sample has no trust file and the list comes back empty rather than null. In that case the report should simply open on its own. Also, a loaded PDF and its toolbar do not always become visible after loading.

In the click handler for 查看委托书与报告ToolStripMenuItem, I call getSampleFile("委托书") and pass trustFiles[0] to FormTwoPdfPreview unless the list is null. The comment already admits that a non-null empty list throws on the index. getSampleFile probably returns an empty list when no trust file exists. The right result is the same as the null case: pass null so the report shows alone. I could change getSampleFile to return null when nothing is found, but that would affect its other callers, which still need a look. A Count == 0 check at this call site fixes the bug without that risk. I'll update the comment to match. The other behaviour stays the same: only the first trust file is shown.

Separately, after a successful _axAcroPDF1.LoadFile(pdfFile) I make _axAcroPDF1 and tsMain visible. They are probably hidden somewhere else, for example when nothing is loaded. If LoadFile throws, the catch still handles it and the visibility stays unchanged. Tests should cover three inputs: a null list, an empty list, and a list with one or more files.